Every action button writes the literal -1 to mean two different things: unlimited uses for `maximumUses`, and a locked button for the level passed to `GetDescription`. This is hard to read and easy to mix up. The meaning should be named at each use site, with no change in behaviour.

Today `TowerGuardBrigandActionButton` sets `maximumUses` to (-1), and `GetDescription` checks `level == -1` to return `descriptions[0]`. In the other cases it indexes `descriptions[level]`. Harrier, Paladin, Monk, Fear, War Cry, Guard, Deserter, Conscription, Forest Bandit, War Wolves, Swordsman, Toxic Strike, Reaver and Rallying Cry follow the same pattern. Conscription even needs a comment to explain that minus one marks unlimited uses. A bare -1 doesn't say which of the two meanings it carries.

I'll use two named values on the `ActionButton` base class, `UNLIMITED_USES` and `LEVEL_LOCKED`. Both have to equal -1 so that behaviour stays exactly the same. I'm keeping them as two separate names, not one shared "none" constant, because the concepts are independent even though their values match today. The base class definitions and any code that compares against -1 elsewhere, such as use-counting logic, still need a look so they use the same names. A test should confirm that a locked level still returns `descriptions[0]` and that an unlimited button never runs out of uses.